Editing a Notes collection's settings and saving loses track of which repository the collection lives in. When a collection is created in a specific, non-default repository and then renamed through its Settings dialog, the collection should keep pointing at that repository, and its Collection tab should show the new name with the original container address. The current end-to-end test only edits collections in the default repository, so this case goes unchecked. It matters because users with several connected repositories could silently end up with collections detached from their storage.

The edit test creates a collection with CreateAsync, which only fills in the Display Name and accepts the dialog. The collection therefore always goes into whatever repository is preselected, and after editing the test checks nothing about the container. A bug where saving settings drops or resets the container could never show up. The fix for that behaviour lives elsewhere; here I need a test that can expose it.

I am giving CreateAsync an optional repository argument and keeping null as the default, so every other caller behaves as it does now. When a repository is given, the helper picks it with Steps.PickAsync inside the dialog's fourth tbody, between typing the name and pressing OK. That selector is tied to the dialog's row grouping. It is fragile, but it matches how the other rows in the dialog are reached, and I should check that the fourth group really is the repository picker. In the edit test I connect a freshly named repository at the 127.0.0.1 "@" address through ConnectAsync, so it is not the default, and then create the collection in it.

After the rename round trip I open the Collection tab, wait until the DetailControl shows the name followed by " renamed", and assert that its text contains "Container", a tab, and the same repository URL. That pins both parts of the requirement: the edit is applied, and the container survives it. Using a unique repository name also keeps this test from clashing with parallel runs that share the default repository.